The face-engine core class has several local names that misdescribe what they hold, and this makes the code hard to read and easy to break. The vertical scale factor in the face-rectangle drawing is called a "width". A count of matching camera resolutions is named as if it were a width. The extracted face feature is just called "face". The video engine init also uses a duplicate local for the detection mode. Please give these locals honest names and remove the duplicate. Behaviour must stay exactly the same: the same rectangles, the same resolution choice and the same messages.

Four places read worse than they behave. In the video-frame drawing code, two floats are computed as control size divided by bitmap size. The comment above them calls these scale factors from frame pixels to control pixels, with width and height scaled separately. Yet they are named width1 and width2. The second one is a height ratio: it divides rgbVideoSource.Height by bitmap.Height and multiplies rect.top and rect.bottom. Anyone reading y = rect.top * width2 would stop and suspect a bug. I want scaleX and scaleY, so each line says which axis it belongs to.

In the camera resolution selection, maxWidthValue holds the result of Count() over capabilities at or above _maxW by _maxH. It is a count, not a width, and the only thing done with it is a check for being greater than zero. Calling it largeEnoughCount matches what it is. I am deliberately leaving the query itself alone. The same ordered, filtered sequence is built twice, and .Last() on a descending order picks the smallest qualifying resolution, which is not quite what the nearby comment suggests. Reworking that to Any() or a single query would be reasonable, but it is a behaviour-adjacent change. This task is naming only.

In the image feature extraction path, the result of FaceUtil.ExtractFeature is a FaceFeature but the local is called face. Elsewhere in this file face refers to a FaceTrackUnit, so the same word means two different types. Renaming it to faceFeature touches three spots: the declaration, the featureSize check and the returned tuple. The failure check stays exactly as written: nonzero retCode, zero featureSize or zero faceNum. The success message and the tuple order stay unchanged too.

The engine initialisation declares detectMode2 set to ASF_DETECT_MODE_VIDEO just before initialising videoEngine, and a detectMode local is already in use earlier in the method. Dropping the second variable and passing detectMode only keeps behaviour identical if detectMode already holds the video mode at that point. I need to check its declaration and any reassignment before this branch. If it holds the image mode for imageEngine, the right move is to keep a single clearly named video-mode value rather than reuse detectMode. Otherwise the video engine would start in the wrong mode and tracking IDs from faceID would stop meaning anything. I only make this substitution once I have confirmed the values match.

All of these are method-local, so no signatures, callers or other files change. The names do not leak through public members or the returned tuple's element names. Apart from the detection-mode point, there is no edge case where the compiled behaviour could differ. The arithmetic, the resolution query and the conditions are untouched.

A test should pin what must not move. For the drawing maths, a 320-wide control over a 640-wide frame should map a left edge of 200 to x 100. A case with different horizontal and vertical ratios should confirm that the y and height values use the height ratio. For resolution choice, a capability list with several sizes above 640 by 480 should still select the same entry, and a list with none above it should fall through to the existing default. For extraction, a face-less image should still return the same failure path. The video engine should still initialise in video detect mode, which I would check through its init return code and the track IDs it produces.